Several test classes (ShopTests, SettingsTests, MouseTests) each declare their own tiny private helpers, such as Idle(play) and Title(setup), that only forward to play.Idle() and Play.Title(...). These wrappers are copied from class to class and add a layer of indirection without doing anything. A reader has to check each one to learn that it is a plain pass-through. The tests should call the shared Play API directly so that each class holds only the helpers that carry real meaning. Test behaviour must not change.

In ShopTests, the static Idle(Play) does nothing but call play.Idle(). Go wraps a Tap followed by Idle, and the dialog-button helper, the gacha wait and the hub round-trip test all call Idle(play) after their taps or Escape keys. SettingsTests has the same Idle and also a Title wrapper over Play.Title, and MouseTests repeats both. The duplication probably came from copying one test file to start the next. Since every wrapper is a one-line pass-through, removing it cannot change which frames run or in what order.

The other route the code suggests is to keep the wrappers and move them into one shared base class. That keeps the indirection, though, and Play already is the shared place, so a second home is not needed. I keep Go in ShopTests and MouseTests, and Open in SettingsTests, because they bundle a tap with an idle and read as a step in the scenario. They just call play.Idle() inside now. Drag and Page stay as they are, apart from Page and EventCleared calling Play.Title directly.

Every call site in the three classes has to switch over, including the inline "play.Key(KeyCode.Escape); Idle(play);" forms. Any leftover reference would fail to compile, so the build is the check that nothing was missed. No new test is needed. The existing shop, settings and mouse tests should pass unchanged, which shows the refactor left behaviour alone.